The DOCX reader's OLE-object parsing code uses opaque method names such as c_JFX, c_A7Z, c_B7Z, c_Y1X, c_A2X and c_B2X. The names say nothing about what each method reads, and the XmlNode and XmlReader paths are hard to follow or compare. The methods should have names that describe their role, with no change in behaviour, so the OLE import code becomes readable and easier to maintain.

Today the XmlNode path checks for an "OLEObject" child and calls c_JFX. That method builds an OleObject from c_U7Q, calls c_A7Z to read the OLEObject element, then c_B7Z to attach the "imagedata" preview. The comment there explains the required order using those opaque names, so it is meaningless without opening each method. The stream-based path has the same problem. c_Y1X walks an XmlReader and sends "shape" to c_A2X and "OLEObject" to c_B2X. I want each name to state its job: CreateOleObject, ReadOleObjectElement and ReadOleImageData on the node side; ReadOleObject, ReadOleShape and ReadOleObjectElement on the reader side.

The two ReadOleObjectElement methods share a name on purpose. They take different parameter types (XmlNode versus XmlReader) in the same partial class, so overload resolution separates them and each name reflects the same concept. I am keeping c_U7Q as it is, to limit the scope. The comment must be reworded with the new names so the read-data-before-image ordering stays documented. This is a pure rename and behaviour must not change. Existing OLE import tests, covering both the XmlNode and stream paths including preview images, should still pass. I still need to check for any other callers of the old names in other files of the partial class.